The dimension-name table on PsiOverlayWindow is called DimNamesStatic, and the "Static" suffix is redundant noise on a public static field. Rename it to DimNames so callers that label D1–D7 in logs, toasts and info panels read more cleanly. Output must stay the same.

PsiOverlayWindow exposes a public static readonly array, DimNamesStatic, holding the seven dimension names, "Revenge" through "Overtrade", with D1 in slot 0. The overlay uses it to label its bars. Other add-on code uses it too: the commit log line here, the Class A breach toast, and the per-dimension info lines. The suffix only repeats what the static modifier already says, so I'm renaming the field to DimNames rather than adding an alias. Keeping two names for one table would invite drift.

This is a pure rename. In this file the bounds check stays as it is: nameIndex is commit.Dim - 1 compared with Length, falling back to "D" plus the number. The toast and info-panel sites index with Dim - 1 without a check, and they stay unchanged too. Every reference has to move at once or the build breaks, so I still need to search the project for any remaining DimNamesStatic use. A test only needs to confirm that the names and log formats come out as before.